Several test classes repeat the same boilerplate. Each one builds a fresh HOME with a single save file in the save folder, and each defines its own copy of the helpers that split a run's output into its looks and check a look for a line. The copies have drifted apart, for example one returns a List and another an array. This setup and these queries should live in one shared place that every test uses.

In the config test, BackToSceneModeShowsDuringAReplayAndNoKeepsTheScreen makes a new folder with Play.NewFolder and hand-builds the path to AppData/Local/Brand/Title/GameMaterial/SaveData. It creates that directory and writes DidScene into it. The controls and stage tests do the same thing for SystemData. That path string repeats the SaveData property that Play already exposes, so a change to the save location would have to be made everywhere. I'm putting a static helper on Play that takes a file name and its text and returns the home. It reuses SaveData by building a throwaway Play whose Home is the new folder, which avoids writing the path a second time.

While I'm in Play, I'm also hoisting Looks and Has there as statics, and I'm rewriting the Look property as the last element of Looks. The old version found the last "Screen " line itself. Test files bring these in with using static Play. There is one subtle difference to handle. StageTests split on "Screen " anywhere in the output, not only at line starts, so its tests need a re-run under the shared version. TitleExtrasTests used Count and has to switch to Length. The existing tests pin the behaviour, and the config test should still see the same replay screens.